Every place that writes an Excel export has to cut the worksheet name to 31 characters and replace the characters Excel forbids in sheet names, copying the same logic each time. A caller that forgets will break the export. Sheet names should be valid whatever caption is passed in.

Right now the process export loop builds a sheet name from myProcess.ID, " - " and myProcess.Name. It cuts that to 31 characters if it is longer, replaces / \ ? * : [ ] with "_", and then calls excel.AddSheet. The query-result export does the same steps on QueryResult.ServiceInfo.Name. AddSheet itself hands the caption straight to tExcel.Worksheets.Add. The rule about valid sheet names belongs to the sheet-adding code, not to every caller. So I am moving the length cut and the character replacement into AddSheet and letting both callers pass the raw caption. A shared helper that callers would still have to remember to call fixes nothing.

Truncation happens before replacement, and each replacement swaps one character for one character, so the length stays at 31 or less. This keeps the old behaviour the same. A test should check four things: a caption longer than 31 characters is cut, each forbidden character turns into "_", a short valid caption passes through unchanged, and the two exports still produce the same sheet names as before.